A couple of gameplay tests are brittle. The lighting test asserts that the ambient ground colour is already gray before the player has turned anywhere, so it breaks whenever the player starts out facing, or close to, the dark area. The combat test and the shared teardown also press and release "attack" by writing raw joystick vectors by hand in several places. I want the lighting check to depend only on where the player is looking, not on the starting state. I also want attack presses in these tests to go through one shared path, so they stay reliable and consistent.

In the lighting test, after the tower toggles off and back on, the code fetches the "DarkArea" LightingArea. It asserts at once that RenderSettings.ambientGroundColor equals Color.gray, then turns toward the area until the colour matches area.m_color, then turns toward a point mirrored away from the area until it is gray again. The first equality assumes a fixed starting view. Nothing in the test controls which way the player faces at that moment. If the camera already takes in the area, or the colour is still changing, that assertion fails even though the lighting logic is fine.

I'll drop the bare starting assertion and reorder the two TurnTo calls. First turn to the away point until the colour is gray, which sets up a known state. Then turn toward the area until it becomes m_color. That still checks both directions of the change, so coverage isn't lost, and each step waits up to 8 seconds instead of sampling once. Both TurnTo assertions should carry the "ground " + colour message, so a failure reports the colour actually seen. I'm keeping the away vector as 2 × player position − area position, computed before either turn. It is the area's position reflected through the player's position and doesn't depend on facing.

For attack input, the combat test writes new Vector4(0, 0, 1, 0) to press and Vector4.zero to release, and the Dispose teardown writes zero too. That encoding is repeated in every place. I'd rather call a CombatTests helper that takes a bool, alongside the AimAt helper these tests already use. I still need to check whether CombatTests has such a helper. If it doesn't, I'll add it there with the same press and release values, so behaviour doesn't change. Teardown should release attack through the same helper, so a test that fails mid-press never leaves attack held for the next test.

The tests should pin down a few things. The frost grenade gives interactor 3 a move-speed effect that later clears. The flamethrower gives interactor 2 an InteractorView effect. The ambient colour follows the player's view in both directions, whichever way the player starts out facing.